In the VB.NET code generator, the code that writes the SelectAll and SelectAllBy<foreign key> function bodies branches on the application type (ASPNET45, ASPNETMVC5, WINFORMS, or anything else). Both branches emit exactly the same return line. This dead branching makes the generator harder to read and maintain. The generated VB output must stay exactly the same for every application type.

When the generator builds the body of the SelectAll function, it first writes the dynamicSqlScript line from the table's Sql class. It then checks whether _appType is ASPNET45, ASPNETMVC5 or WINFORMS. Both the true and false branches append the identical "Return SelectShared(dynamicSqlScript, String.Empty, Nothing)". The SelectAllBy loop over foreign-key columns has the same redundant check. There, both branches emit SelectShared with the column's NameCamelStyle in quotes and its ForeignKeyColumnNameCamelStyle. The condition therefore has no effect on output, and a reader may wrongly think the app types generate different code.

I'll replace each if/else with the single AppendLine call, leaving the surrounding dynamicSqlScript and "End Function" lines as they are. I considered keeping the branch in case a per-type difference is needed later, but an empty distinction is misleading. It can be reintroduced if it is ever needed. Other _appType checks elsewhere in the file probably do produce different output, so I won't touch them without looking. A good check is to generate the data-layer class for one table with a foreign key under each application type, including one outside the three named ones. The SelectAll and SelectAllBy bodies should match byte for byte with output from before the cleanup.